The flow-meter uncertainty blocks in the library refer to unit members under different spellings: percent, Percent, metres, meters, unitless, Dimensionless and so on. One naming scheme for each unit type is now the standard across the library, and this block still uses the old spellings. Until it follows that scheme it does not build with the rest of the library.

This block should use the standard unit names for its inputs, outputs and result tables. The default values, the units shown to users and the percent-based relative uncertainty results must stay exactly as they are today.

Today this block sets up its inputs with member names such as VelocityUnits.MetresPerSecond, DensityUnits.KilogramsPerCubicMetre, LengthUnits.Millimetres and FactorUnits.Percent. Its outputs use VolumePerTimeUnits.CubicMetresPerHour and MassPerTimeUnits.KilogramsPerHour. Those same members also appear further down. The mass input table uses them to build unit labels through EnumHelper.GetDescription. The output table uses them for its unit strings, and it reads the relative uncertainty through the OutputUnit indexer with FactorUnits.Percent so that the " %" suffix is always right.

The sibling blocks each spell these members their own way: ScalarUnits.unitless in one, Dimensionless in another, MetersPerSecond, Metrespersecond, MeterPerSecond, Millimeter, PascalSeconds. That looks like several vocabularies that grew apart over time. The other blocks are moving to one shared set: Scalar, MetresPerSec, Kgperm3, mm, PerCent, Pas. I am bringing this block into line with that set, adding m3perhr and KgPerhr for the flow-rate outputs. I am not touching ScalarUnits.Scalar, because this block already uses it. Once the enums carry only the shared names, every old reference here fails to compile. So every use has to change, not only the ones in the constructor-time setup.

An option would be to keep the old members as aliases alongside the new ones. That would let blocks compile without edits. It would also keep two names for the same unit, and that is the drift causing this problem in the first place. Renaming the references is mechanical and leaves a single spelling, so that is what I am doing. I am not touching the calculation logic, the numeric defaults, the input and output keys, or the BlockCalculations indices behind each output. Those lines only get their unit argument swapped.

The edge cases sit where the enum member matters beyond its type. EnumHelper.GetDescription turns the member into a user-visible label. If the description on KgPerhr, Kgperm3 or m3perhr is not the same text as before, the tables change wording without any error. I still need to check those description attributes. The relative uncertainty is read through the OutputUnit indexer with FactorUnits.PerCent. It has to convert to percent exactly as the old member did, or the number beside " %" would be off by a factor. I also need to check that the conversion factors tied to mm, MetresPerSec and Kgperm3 match the old members. The default values of 100, 30 and 1000 mean something only in those units.

The other blocks need the same treatment, and several are already moving. Any remaining file that still names an old member, including test code, serialized settings or UI code that binds units by member name, probably needs a look too. If unit choices are saved by name rather than by value, old saved projects could stop loading. I have to check how persistence stores them.

A test should build this block and assert that each input and output reports the expected unit type and default unit. It should also run the input and output tables and check their unit strings. The volume row should use the m3perhr description and the mass row the KgPerhr description. Both relative uncertainty cells should end in " %" and equal the percent value of the VolExpRelUnc and MassExpRelUnc outputs. Finally, a numeric check of the volume and mass flow rates for the default inputs, compared against values taken before the rename, would show that no unit conversion shifted.